The enemy controllers' Awake methods look up shared managers (CacheControl, UFOSpawnControl, GameControl) through throwaway GameObject locals that are used once and dropped. This clutters startup code repeated across many enemy scripts. We want it tidied so each manager reference is obtained in one clear line, with behaviour unchanged.

In Enemy7Control's setup, each manager lookup stores the result of GameObject.Find in a temporary local (cacheAppHolder, ufoAppHolder, gameAppHolder), then calls GetComponent on it once. Those locals serve no other purpose. I'll chain the calls directly, GameObject.Find("CacheHolder").GetComponent<CacheControl>() and the same for "UFOSpawn" and "GameHolder". The same pattern for cacheApp appears in Enemy4Control, Enemy4ShotControl, Enemy5Control, Enemy5ShotControl and Enemy6Control, so I'm applying it there too for consistency. I'm also dropping a redundant MeshFilter cast in ReCalcCubeTexture's DestroyImmediate call.

Behaviour stays the same: if a named object is missing, the old code hit a null reference on the local and the chained call does too, only the line changes. I'm deliberately not adding null checks or caching the lookups elsewhere, since that would alter semantics and go beyond cleanup. There's no new logic to test; a quick check that each enemy still spawns and gets its manager references in a normal scene is enough.